The team service contract has drifted from its implementation. When a member's team is updated through the interface without a team type, it falls back to the regular competing type, while the implementation falls back to the event type, so the result depends on how the service is called. Listing teams always requires the exclude flag. The contestant-event service also needs to list a rodeo's trades in which a member is the source or the destination, and the contract offers no way to do that.

In C#, an optional parameter's default comes from the declaration the call is compiled against. A call through the interface to `UpdateTeamForMember` with no `teamType` therefore gets `TeamTypeIds.RegularCompeting`. A call on the concrete service gets the implementation's default, which is becoming `TeamTypeIds.Event` now that the old Rodeo team type is named Event there. I will give the interface the same `Event` default so both paths agree. `GetTeamsAsync` now filters out `TeamTypeIds.Event` when `excludeTR` is true. I will make `excludeTR` default to false so that plain lookups return every team.

The contestant-event service calls `TeamService.GetTradesForContestant(rodeoId, memberId)`, so the contract needs that method. It returns a `List<TradeHistory>` holding the given rodeo's trades where the member is either the source or the destination. It is synchronous and returns a materialised list because the caller uses the result as a plain collection. Several things should be pinned down by tests. A member with no trades gets an empty list. Trades from other rodeos never appear. Both trade directions are included. Calling `UpdateTeamForMember` through the interface with no type produces an Event team. `GetTeamsAsync(rodeoId)` with no flag still includes Event teams.